The code that copies the wedding anniversary and birthday from the MAPI contact reads each event value twice into separate locals. One of the two copies is never used, and the names annyDate and birthdayEx are unclear. Each value should be read once into a clearly named local. The stored date-only result and the error handling must not change.

Right now each try block reads mapiOut.Events.WeddingAnniversary, or mapiOut.Events.Birthday, into an unused var local. It then reads the same property again into a typed DateTime and builds a new DateTime from Year, Month and Day, which drops the time of day. The first read does nothing useful. It is also a second trip into the Events object inside the try, and that could throw on its own. I'll keep a single typed DateTime read per field, named anniversary and birthday, and drop the var duplicates along with the odd names annyDate and birthdayEx.

I'm keeping the explicit DateTime type rather than var, so the conversion to a date stays visible. I'm leaving the try/catch untouched, so a failure still leaves the field unset as the comment says. Nothing else needs to change. A test should confirm that a value like 1990-05-12 14:30 still comes out as 1990-05-12 00:00 for both fields, and that an exception from Events still leaves the field unset.